The colour picker editor ignores the keyboard. Pressing keys while it is closed does not drop it down the way other drop-down editors do. While it is open, arrow keys don't move through the current tab, Enter doesn't choose a colour, and Escape doesn't cancel. Keyboard users need the picker to work like the other drop-down editors.

Right now the editor's OnKeyDown has an empty body, so every key is dropped. Closed, the editor should behave like the other drop-down editors, so I hand the event to OnEmbeddableTextBoxListenerKeyDown and return. I reuse that existing path instead of writing my own F4/Alt+Down handling, so the keys stay consistent. Dropped down, the editor keeps the keyboard, so the picker never sees the keys unless I forward them. TabbedColorPicker.ProcessKeyDown is empty too. It needs to send a WM_KEYDOWN to the control on the selected tab.

Escape is a special case. I reset TabbedColorPicker.Color to the editor's Color before CloseUp, so closing does not commit whatever the picker was showing. Enter and Escape both close up. I mark every key handled while the editor is open. The test should press F4 to drop it down, check the palette's focused box, move with the arrows, then confirm that Enter commits the colour and Escape keeps the old value.